The reservations breakdown ignores the chosen date range: it is built from every loaded row, and it reports how many rows share each reservation count instead of each row's own count. It should use only rows created within the selected range, with each row counted once in the slice its count falls in, so the chart matches the period the user picked.

Right now groupbydata is built from _data, not from the range-filtered reservations list just above it. So the filter on created_on between aFrom and aTo has no effect on this value. Grouping by the raw reservation value and keeping only Count() also drops the reservation value itself. What comes out is a list of group sizes with no key, so the consumer cannot tell which slice each number belongs to. The filtered reservations list already has what I need: one entry per row in range, with null already turned into 0 and the value converted to an int.

I could keep the GroupBy and switch its source to reservations. But that still throws away the keys. The plainer fix is to take each row's reservation count from the filtered list. Whatever reads groupbydata probably assigns rows to slices by this value, so that code still needs a look to confirm it expects one count per row rather than one count per group. The "0" slice is computed separately from active users minus the summed reservations, and it stays as it is. It can still be negative. A test should check three things: rows outside the range are excluded, a null reservation counts as 0, and two rows with the same count each show up once.